Log entries written through the NLog database target do not reach the calling tenant's own NLog database. The nlog.config target needs each entry to carry the tenant's logging connection string. That way exceptions and traces, such as a failing CompanyConfig request, land in that tenant's NLog table. They should be written only when the tenant's logging switches are on.

Today the logging code sets properties on dbLogger such as exceptionDetails, otherExceptionDetails and otherInfo. None of them says which database to write to, so the database target in nlog.config cannot route an entry per tenant. The tenant's logging connection string is already resolved: the lookup that tries the key vault first, then the tenant procedure against the "tenantconnectionString" global context, produces _userConnectionString. It caches the application connection string in localDbConnString, but it does not cache the logging string itself. I will add it to localDbConnString under "nlogconnectionstring_" plus tenantCode, and only when it is non-empty, so an empty result does not become a cached entry. When the properties are set, I will read that key with GetValueOrDefault and fall back to an empty string. A fresh lookup per log call would be costlier.

nlog.config also has to use this property in the target's connection string. That is probably in a file I still need to check. A test should check two things. First, a failing request adds exactly one exception row to the tenant's NLog table. Second, after EnableExceptionNLog is turned off and the cached keys are cleared, no further row appears.